Unticking the default SMS checkbox in settings should hand the SMS role back to the phone's own messaging app when no other messaging app has been remembered. Today no messaging app is found, so the role is not given back.

When no foreign messaging app is known, the lookup builds an Intent and asks the package manager which activities answer it. It passes Intent.CategoryAppMessaging to the Intent constructor, which takes an action. So the category string is used as an action, and no activity is registered for it. QueryIntentActivities then returns nothing, and the lookup falls through to its empty-string case. I am building the intent as ActionMain and adding CategoryAppMessaging as a category, which is how messaging apps declare themselves. Our own package is still filtered out of the results by ourDefaultSMSAppName.

The method that opens ActionManageDefaultApps uses StartActivityForResult with request code 2, but it also sets ActivityFlags.NewTask. On Android, launching into a new task makes the caller get a cancelled result straight away, before the user has done anything. Whatever handles request 2 probably reacts too early, so I am dropping the flag. TopActivity is an activity, so it does not need the flag.

The test should clear foreign_sms_name, tap chkSettingsDefaultSMS, wait until the box is unticked, and check that the default SMS app is the system one.